Asking the shell service whether a path lies under the managed folder gives wrong answers. With the folder "C:\Data", "C:\Database\x" counts as inside. The check should match whole folder names, accept the folder itself, and ignore case, as Windows paths do.

Today the handler replies "true" when `a.message.StartsWith(welveraFolder)` holds. That is a plain, culture-sensitive prefix test, so any sibling whose name begins with the folder name passes. Differences in case or trailing separators also change the answer.

I'll normalise the root instead: trim trailing `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar` from `welveraFolder`, then append one separator. I also append a separator to the incoming path and compare with `StringComparison.OrdinalIgnoreCase`. This gives a boundary at a whole folder name, matches the root itself with or without a trailing separator, and avoids culture rules. I'd rather do this than fully resolve paths, since the request carries only a string.

The client doc comment on `isWelveraFolder` still describes plain prefix matching, so it needs rewording. Tests should pin down these cases:
- "C:\Data" and "C:\Data\" are true.
- "c:\data\x" is true.
- "C:\Database\x" is false.
- A null path needs a look, because concatenation probably no longer throws on it.